When the terminal sends a complete frame followed by stray characters before the next '<', such as "<05R>\r\n" with a trailing line break or digits after '>', the simulator treats the whole input as an error instead of answering the valid frame. The parser should skip junk between frames and still process the completed frame. This matters because real terminals often append line endings. Two smaller fixes are wanted in the same code: the received flag should be cleared under the same lock as the buffer, and the trace indentation should stay balanced.

In the state machine, the eFertig state only accepts '<' as the next character. Anything else sets m_nStatus to eFehler, so a trailing "\r\n" or digits after '>' throw away a frame that was already complete. I'd rather not make eFertig skip characters in place. Setting the status back to eProgStart already has the right behaviour: it scans forward for the next '<', and the completed frame stays valid. I still need to check that eProgStart doesn't reset anything tied to the completed frame, and that a '<' arriving later starts a new frame cleanly. Keep in mind that the loop runs to Length - 1, so the last character of each chunk is never visited. That probably limits what a single chunk can test. A test should send "<05R>\r\n" and expect the normal "<07qR!>" reply, the same as for plain "<05R>".

While I'm in this file, I'll fix two other things. GetRecievedData clears m_bDataRecieved outside the lock, so another thread can set the flag between the buffer swap and the clear, and that data would go unnoticed. Moving the clear inside the lock closes that gap. The trace routine also calls Trace.Indent without a matching Unindent, so the indentation grows on every call. I'll add the Unindent right after the WriteLine.